Several source files carry using directives for namespaces they no longer use, such as PInvokeUtils, com.renvonix.controls, com.renvonix.engineering.constraint and com.renvonix.geometry.intersect. The stale imports add noise and tie files to assemblies they don't need. Each file should import only what it actually references, and builds should behave the same.

This file imports PInvokeUtils, com.renvonix.controls, com.renvonix.engineering.constraint and com.renvonix.geometry.intersect alongside the namespaces it really relies on, like com.renvonix.constraint, com.renvonix.geometry and the ui.directX ones. The same stale pattern shows up across sibling files, including a near-identical header elsewhere. The likely cause is that types moved or code was trimmed over time while the directives stayed. I'm removing only the unused directives instead of adding aliases or restructuring namespaces. That keeps the change purely cosmetic. Before I drop each one, I need to confirm that no type in the file still resolves through it, especially short names that could silently bind to something else.

The main risk is ambiguity or a failed lookup. If a simple name currently resolves only through a removed namespace, the build breaks. Extension methods are another place this can happen. One related file also changes isFlatViewOfSheetMetalPart from override to virtual, which probably reflects a base class dropping that member. I should check that change separately. The test here is a clean compile with unchanged behavior. No new runtime tests are needed beyond the existing suite passing.